The snow-melt device class is harder to read than it should be, and its timing can drift from the thermostat's. Its private fields carry a "host_" prefix, as if they belonged to the cloud host, when they are just the device's own values. A local in the temperature conversion and a building parameter both have names that hide their meaning. The hold time after a mode write and the delay before re-reading are bare numbers, separate from the thermostat's. I want clearer names, and snow melt using the same hold and re-read timings as the thermostat, with no change in behaviour otherwise.

Today the class keeps its state in fields named host_building, host_address, host_prefix, host_product, host_demand, host_meltTarget and host_hasMeltTarget. They sit right under a real field called host, which holds the SOLNOTECTekmarCloud that owns the REST transport. A reader could easily think these values are read from or owned by that host. They are not. They are plain backing stores for the public properties building, address, prefix, product, demand, meltTarget and hasMeltTarget. I'll rename each to the property name plus "Value", so buildingValue, meltTargetValue, hasMeltTargetValue and so on. That names what each one backs and clears the way for host to mean only the owner. Every reference is inside the property accessors, so the rename stays local.

In convert, the local is called different and needs a comment to explain that it is true for a Celsius display. I'll call it displayCelsius and drop the comment. The expression stays the same. If the raw scale flag celsius equals displayCelsius, the value passes through. Otherwise it goes through toCelsius when the display is Celsius, or toFahrenheit when it is not. It then rounds to one decimal for Celsius and zero for Fahrenheit. The explicit implementation of IDevice.readAnswer names its Building parameter builds, which reads like a plural. I'll call it entry. That touches only the outdoor-temperature lines, where hasOutdoorTemp needs a non-null entry with a reading before outdoorTemp is converted. Parameter names on an explicit interface implementation don't affect callers, so that is safe.

The real behavioural risk is in the mode setter. It holds the written mode for 45 seconds so a stale poll does not flip it back. It also replaces the timer with a new SOLNOTECTimer using 5 for the re-read delay. Those numbers are duplicated here rather than shared with the thermostat. I'll refer to TekmarCloudThermostat.cHoldSeconds and TekmarCloudThermostat.cReadSeconds instead of declaring copies in this class. One place for these timings keeps both devices in step if the cloud's echo latency needs retuning.

Before I rely on those constants, I need to confirm they exist on TekmarCloudThermostat and are reachable from here, which probably means internal or public const. I also need to check their values. The comment right above still says the mode is held 45 seconds. If cHoldSeconds isn't 45, either that comment or the value is wrong. The re-read comment only says "a few seconds", so it holds either way.

Nothing else should change. The sGuard locking around reverting, revertUntil and delay stays as is. Disposing the old timer before creating a new one still collapses quick repeated writes into one re-read. The field initialisers stay the same too: zero, false and empty strings.

Tests should pin down that the refactor is neutral. For convert, check all four combinations of raw scale and display scale. The comment gives examples I can use: raw 50 F shown in Celsius is 10.0, and raw 21.46 C shown in Fahrenheit is 71. For readAnswer, a null building and a building without a reading should both leave hasOutdoorTemp false. A building with a reading should yield the converted outdoor temperature. For the mode write, check that the written mode is held for the thermostat's hold time and that the re-read is scheduled after the thermostat's read delay. Finally, the public properties should still return what was set.